The Update method of GandorAnimacion is hard to read. Almost every step declares a throwaway local only to use it once: a copy of Time.deltaTime, a floor height, a zero velocity, a depth of -1, an x limit of 5.4, and four precomputed scale values. A few lines of intent become a wall of temporaries. I want the method tidied so that each assignment states its value or increment directly. Position clamping, the zeroed vertical velocity, the slide toward the target and the scale growth must all behave exactly as they do today. Similar animation scripts are getting the same cleanup.

Right now Update does several things each frame. If the object falls below posy, it pins y just under posy, zeroes the vertical velocity and turns off gravity. It then forces z to -1 and slides x toward objetivo (6) by -x times the frame time until x reaches 5.4, where it clamps x. While counter is under 1.5 it grows localScale by multiplicador. Nearly every one of these steps goes through a named local that is used exactly once: delta, suelo, cero, profundidad, limite, anchoA/altoA and anchoB/altoB. The clutter buries what the code actually does.

My plan is to inline each of those values at the point where it is used. The translate call can read Time.deltaTime directly. That gives the same value, because Time.deltaTime does not change within a frame, so it doesn't matter that delta used to be read after the floor clamp. The zero and -1 were int locals assigned to float fields, so the literals give identical results. The scale steps currently read localScale, add multiplicador, copy localScale again and assign the component. Writing that as a += on the copied vector is equivalent, because nothing changes localScale between the two reads. I am keeping the copy-modify-assign pattern on position, velocity and scale. Transform and Rigidbody2D return struct copies, so it is still required.

I am deliberately not changing anything structural. The two back-to-back counter < 1.5f blocks both run, so the scale grows twice per frame. Merging them or switching to cached components would change behavior or widen the scope, so that needs a separate look. The statement order also stays the same. x is computed from the position after the floor clamp, and z is forced before the translate, exactly as now.

The same inlining goes into MuerteAnimacion's coroutine and Update. The Inicio, Objeto, Anuncio and DisparoPang scripts get matching cleanup: generic GetComponent calls and plain boolean checks. To verify, I would run the scene and confirm that the Gandor object's position, z, velocity, gravityScale and localScale follow the same per-frame values as before. I would pay particular attention to the clamp at 5.4 and the floor snap at posy - 0.01.